When a user edits the new value for a DMUX3 information entry in the UI, the background download worker does not get the edited text. The edited value should reach the worker as soon as it is changed, so that downloads send what the user actually entered.

DMUX3Information is a DependencyObject whose NewValue dependency property is registered with empty FrameworkPropertyMetadata, so nothing happens when bindings change it. There is also a plain NewValueForWorker member. It probably exists because dependency properties can only be read on the UI thread that owns the object, and the download code runs elsewhere. Nothing copies NewValue into it, so the worker probably sees a stale or null value. I still need to check how it is declared and where the download code reads it.

Rather than make the worker marshal through the Dispatcher, I will give the metadata a property-changed callback. The callback casts the object to DMUX3Information and sets NewValueForWorker to e.NewValue as a string. This keeps the mirror in sync on every change, including being cleared to null. The callback does not fire for the default value, so the mirror starts unset until the first change. A test should set NewValue, then change it again, and assert both times that NewValueForWorker holds the same string.